The admin info-management page misbehaves in several ways. Its login check looks only at whether a raw "info" cookie exists, rather than using the shared admin check the other admin pages are moving to. Batch delete walks an empty trailing id. A keyword search with special characters breaks the redirect URL. After a single delete, the list disappears. These should all work correctly and consistently.

Right now Page_Load accepts any request that carries a cookie named "info". The other admin pages are switching to FunClass.AdminCookie(), so this page should use the same check and stay in line with them. The batch delete builds idstr by appending each checked value followed by a comma, so splitting on ',' always leaves an empty last element. I'll split with RemoveEmptyEntries so the delete loop never handles a blank id. The search handler puts the raw keyword into the query string, so characters like &, # or non-ASCII text corrupt the key parameter. HttpUtility.UrlEncode fixes that. The reader side probably needs a look to confirm it decodes as expected.

In the action switch, the "del" case calls Del(_sn) and then breaks without rebinding, so the page renders with nothing listed. I'll call BindList() and set Panel2 visible there, which probably matches what the manage action does. Tests should cover these cases:
- a missing admin cookie redirects to Admin_Login.aspx
- a multi-select delete with a trailing comma
- a search keyword containing '&' round-trips intact
- a single delete leaves the refreshed list visible